The payment dialog pre-fills the wrong amount: an order whose balance Ye is -80 shows 0 instead of 80, and an order with a positive balance shows a negative figure. Also, when FreeHAccounts fails, the order's Zsk, Qtsk and Ye stay raised as if the payment went through, and an order with no Qtsk value never records it. The totals should stay correct in all these cases.

The constructor sets AddHAccounts._money with the condition -AccountsOrders.Ye > 0 ? 0 : -AccountsOrders.Ye, which is inverted. With Ye at -80 the test is true and the field gets 0. With a positive Ye it gets the negative value. The comment above it already says what is intended: show the debt when there is one, otherwise show 0. So I only need to swap the branches. Tests should cover Ye of -80 giving 80, zero giving 0, and a positive Ye giving 0.

In the save path, Zsk and Zxf are defaulted from null to 0, but Qtsk is not. Because Qtsk is nullable, adding _money to a null leaves it null, so a payment on such an order never shows up there. I'll default Qtsk to 0 along with the others. The bigger problem is that Zsk, Qtsk and Ye are changed before FreeHAccounts runs, and the else branch just returns false. The in-memory order then shows money that was never recorded. I could move the updates to after the call, but the request probably needs the new values, and Ye is recomputed from the totals partway through. So I'd rather capture Zsk, Qtsk and Ye before the change and put them back in the failure branch. Ye must be saved too, since it is derived and not adjusted. One detail: Qtsk is defaulted before the snapshot, so after a failure it comes back as 0, not null. A test should force FreeHAccounts to fail and check all three fields return to their earlier values.